The InterfaceShape and ClassShape classes, along with the class-association relationship, expose extra public entry points beyond what the designer needs: store-based constructors, per-shape decorator lookups and static role accessors. We want a leaner surface where elements are created from a partition, so there are fewer overlapping ways to build or query shapes.

Today InterfaceShape has two constructors. One takes a Store and forwards to the Partition constructor with store.DefaultPartition, or with null if the store is null. There is also a static FindInterfaceShapeDecorator. It returns null when the decorators list has not been built yet, and otherwise calls ShapeElement.FindDecorator. ClassShape mirrors both. I am dropping the Store overload and the finder and keeping the Partition constructor. Any caller that now passes a Store must pass store.DefaultPartition instead. I need to search the project for such call sites and for uses of the decorator finders, because those would stop compiling. A caller that passed a null store reached the partition constructor with a null partition. Rewriting the call as store.DefaultPartition would throw earlier, so I have to check how those callers handle null.

The same trimming probably covers the relationship's Store constructors and its static GetSourceClass, SetSourceClass and GetAssociations accessors. The shared id-reading helper in the serializers goes as well. Each CreateInstance will read the Id itself. A missing Id still gets a new Guid and a MissingId message. A malformed Id is still reported through InvalidPropertyValue. Tests should pin down those two load paths and confirm that shapes are still created correctly from a partition.